Notification titles and descriptions in this check are built through a localized-text helper reached by a bare, unclear class name, `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. Other parts of the code reach the same helper through the `WelreLio.___xx_x_x_x_x__xx____x__` namespace. Localized-text lookups are being moved to a single, readable entry point across the codebase, and this file needs to follow. The notification text, its format arguments (the type name and the entity's display name) and the rest of the behaviour should stay exactly as they are. The aim is consistent, maintainable access to localization.

Right now the check creates a `_x_x_xx__xx__xxxx_xx` notification and sets two text fields, `__x__x_x______x_xxxxx_x` and `__x_xx___xxx_xx_xxx__`. Each one gets its value by passing a decrypted key and a string array to `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. The first array holds `typeof(T).Name` and `GetDisplayName(context, entity)`. The second holds only `typeof(T).Name`. That bare class name resolves through this file's usings or namespace. The lookup service is getting a named home, `Localization.GetText` under `WelreLio.___xx_xxx_________xx_x__`, and every caller has to point at it. Sibling files use both a bare and a partly qualified form of the old name, so the reference has to change everywhere.

I'll use a fully qualified `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. Nesting inside `WelreLio._x______xxxx_x_x__x_xx_...` means a bare or partly qualified name could bind to an unintended type, and the `global::` prefix removes that risk. I'm keeping the call shape the same: the same decrypted keys, the same argument arrays in the same order, and the `Decrypt` calls and their key strings untouched. `GetText` should probably have an overload that takes a key and a `string[]`, because other callers pass `(key, 0, false)` instead. I still need to confirm that overload exists. If the old class becomes unused after the migration, any using directive that only served it should probably go too, which I'll check at compile time.

Other files change the same way: the missing-default-item check, the channel check, and the input dialog and kind-text code. A test should confirm that both notification fields still resolve to the same localized strings. They must format the type name and display name in the same positions, and the notification should still carry the entity in `_xxxxxx__xxx___xx_xxx`. A build across the whole solution will also catch any caller I missed.